Each gun in the game has its own ammo count, but whether a shot is allowed still depends on the handgun count alone. So with the rifle or shotgun selected, the player cannot fire once the handgun is empty, even if the selected gun still has ammo. And if the handgun has ammo, the player can keep firing a gun whose own count is already zero. The fire check should use the ammo of whichever gun is selected, for every facing and for both moving and idle states. Then running dry with one weapon does not block or allow the others.

Right now every firing branch in checkattack and attackRightIdle is gated on gameManager.bulletsrem!=0. That counter is the handgun's. There are two kinds of branch. The non-shotgun one requires !isShotGunSelected and then chooses between handgun and rifle inside. The shotgun one requires isShotGunSelected==isTestUnitySucceeded, a flag whose name is unclear, together with !audio.isPlaying. Both kinds read the same handgun counter, even though the rifle and shotgun have their own counters, rgbulletsrem and sgbulletsrem. So the guard checks one counter while the shot probably spends another. That is the whole bug: the gate and the spend disagree.

There are eight guards to fix. Three are in checkattack: moving with velocity.x > 0 while not facing right, idle with velocity.x == 0 while not facing right, and velocity.x < 0 while facing right. Each of these has a non-shotgun branch and a shotgun branch. The fourth case, idle right, lives in attackRightIdle and has the same pair of branches. I need to touch all of them, or a player facing one way will still see the old behaviour.

For the shotgun branches the fix is plain. The branch is only reachable when the shotgun is selected, so its guard should read sgbulletsrem instead of bulletsrem. The non-shotgun branch serves both the handgun and the rifle. There, the guard has to pick rgbulletsrem when isRifleSelected is set and fall back to bulletsrem otherwise. I'll write that as an inline conditional on go.GetComponent<gameManager>().isRifleSelected.

A cleaner option would be a small helper that returns the current weapon's counter, or an array indexed by weapon. I'm holding back from that because the choice between handgun and rifle is already made further inside each branch. Restructuring the counters would also reach into gameManager and whatever other code reads those static fields, and that needs its own look. Keeping the fix in the guard expressions keeps it local. The cost is a repeated conditional in four places, which I accept for now.

On edge cases: if isRifleSelected and isHandGunSelected were ever both true, the guard would read the rifle counter while the inner branch might fire the handgun. I'm assuming weapon selection keeps those flags exclusive, and that is worth confirming in gameManager. I also still need to check that the rifle path decrements rgbulletsrem and the shotgun path decrements sgbulletsrem. If either spends bulletsrem, the guard and the spend would swap bugs rather than agree. The !audio.isPlaying condition on the shotgun stays as it is.

The test should set the three counters directly and tap attack after a short wait, then read all three back. With the rifle selected, an empty handgun must not block the shot and only the rifle count drops by one. An empty rifle with the other two full must leave everything unchanged. The shotgun gets the same pair of checks against its own counter. All of this runs twice, once without holding left and once after a short hold on the left button. That covers both a left-facing and a right-facing guard and catches any branch I miss.